When a random AI is set up in SceneHelper, each item it receives is marked as equipped by writing the bare number 1 into Equiped. The meaning of that number lives only in the reader's head. Across the project, magic numbers like this should be replaced by the named values the codebase already defines, so the intent is readable. Nothing about how the game behaves should change.

For the random AI, SceneHelper adds one random item from each of ItemBaseI through ItemBaseV to the backpack, skipping any that are null. It then sets item.Attrib.Equiped = 1 on each added item. Init runs only after all of this, so it sees the full set of equipment. ItemAttrib.PlayerEquiped is what later reads that field, and it treats only the value 1 as equipped. So the literal works, but nothing ties it to that getter. If someone changes one side, the other drifts without any warning. The enum EItemEquip already has an EQUIP member worth 1, so I assign (int)EItemEquip.EQUIP and leave the field's type as it is. That keeps the change mechanical and the stored value identical. Retyping Equiped as the enum would ripple through serialization and everything else that touches the field, which is probably more than this cleanup should take on.

The same pass also covers related files. PlayerEquiped compares against the enum, MainScript loads EFixedSceneID.INGAME instead of 4000, TalkManager indexes Difficulty by EGameDifficulty.Simple, and the Baidu callbacks compare against GLOBAL_CODE_OK. Behaviour depends on EQUIP staying equal to 1, so a test should pin that. It should also check that every item given to a random AI reports PlayerEquiped as true before Init runs.